Detector ExternalIds whose unit part itself contains dashes, such as "D-1-3", are read wrong. The array number comes out as 1 instead of 3, so the detector is checked against the wrong logical I/O array and gets wrong alarms. The array number should be taken from the final dash-separated segment.

In GetAlarm the array number is read from `detector.ExternalId.Split("-")[1]`. That is correct for "D-3" but wrong when the prefix contains dashes: "D-1-3" gives 1, and `dcmLogical` is then filtered on `dcmIOAMArrNum == 1`. The alarm is derived from another array's mappings, and nothing reports that it happened. The fix is to parse `Split("-").Last()` instead. I'm keeping the existing guard, which is a `Contains("-")` check plus TryParse with a fallback of 0, and not switching to `int.Parse` as the alignment and status code do. Here a bad id should still resolve to array 0 and not throw.

Edge cases: no dash still gives 0, a trailing dash gives an empty last part and so 0, and a non-numeric last part gives 0. The same `[1]` indexing appears in the detector alignment and in the status loop, so those move to `.Last()` too. That keeps every place that reads an id resolving it to the same index. Tests should cover "D-3" giving 3, "D-1-3" giving 3, and "D", "D-" and "D-x" each giving 0.